The hours2hhmm helper mangles negative inputs. Something like -1.5 hours comes out with a minus sign inside the minutes field instead of as a clean "-01:30". Negative hour values should format as a single leading sign followed by the usual hh:mm digits, so offsets and differences read correctly.

Right now __main_hours2hhmm multiplies the parsed hours by 60, rounds to a long m, and formats m/60 and m%60 each with "00". C# integer division and remainder truncate toward zero, so for -1.5 m is -90, giving -1 and -30, which format as "-01" and "-30". The result is "-01:-30". For an input between 0 and -1, such as -0.5, the hour part becomes "00" and only the minutes carry the sign. The sign ends up in the wrong place because both fields are signed on their own.

I'll take the sign from the parsed value and do all the arithmetic on its absolute value. Then I emit a single "-" prefix when hours is below zero. Rounding on the magnitude also treats -x and x the same way. Positive inputs behave as before, so the existing "1.9999" → "02:00" assertion should still hold. The new test pins "-1.5" → "-01:30".